Several places in the configuration form call ToString() on values that are already strings, such as exception messages and the folder path picked in the browse dialog. This adds noise and makes the code harder to read. Remove these redundant conversions while keeping every message and field value exactly as it is now.

In the config form, the Saving, Browse and Required Info Check handlers pass ex.Message.ToString() to Interaction.MsgBox. The browse handler also sets txtPath.Text from fboPath.SelectedPath.ToString(). Exception.Message and FolderBrowserDialog.SelectedPath are both typed string, so each ToString() returns the same string and does nothing. I'm dropping the call and passing the property through as is. That gives the same captions, the same styles and the same early return in the Browse catch block.

One edge case to consider: if either value were null, the old code would throw a NullReferenceException, while the new code would pass null along. I don't expect Message to be null in practice. SelectedPath probably returns an empty string rather than null, but that is worth confirming. The sibling config form and the EDI builder have the same pattern, on Directory.Exists and on the VB.Format date output, so they should be cleaned up the same way. No new test is needed. Existing tests should still show the same dialog text and the same txtPath value after a browse.